The database installer mishandles a few things. When the new credentials log in but lack sysadmin rights, the final error screen appears, yet the wizard keeps going as if nothing happened. Connections opened to check sysadmin rights, and the one the server login dialog holds, stay open afterwards. Backup files are timestamped on a 12-hour clock, so a morning and an evening backup can get the same name. Cancelling the "choose where to save" dialog leaves the backup with a folder path and no file name. All of this should behave correctly and predictably.

In the credentials handler, once `m_DB_To.bFound` is set, `TestServerLogin(m_DB_To, 0, false)` tests only the first entry. If that login works but lacks sysadmin rights, the code sets `m_nCurrentStep = FINAL_STEP`, adds the "do not have SysAdmin rights" message to `m_lstErrors` and calls `DisplayFinalScreen()`. It does not leave the handler, so whatever follows in that method probably still runs against a step that has already ended. Returning right after `DisplayFinalScreen()` is the smallest fix. Restructuring the whole branch would not gain anything. I also want the comment to say the wizard ends on the final screen, not that it is merely sent there.

In the sysadmin check, the reader is closed after `isSysAdmin` is read from column 0, but the connection is not. I'll close it right after the reader. The login dialog keeps `m_Connection` to master open as well. Closing it in `OnFormClosed` covers every way the dialog can close, and the next OK opens a fresh connection. That is simpler than tracking each button.

The backup name is the versioned database name, the pre- or post-conversion tag and `dt.ToString("yyyyMMddhhmm")`. Lowercase `hh` is the 12-hour hour, so 09:15 and 21:15 on the same day give the same twelve digits and the second backup can collide with the first. `HH` keeps the name at twelve digits and makes it unique within a day to the minute. The summary comment quotes the format string, so it must change to match.

In `BackupDatabase(db, sBackupName)`, choosing 'No' opens a save dialog. On OK, `p` becomes `dlg.FileName`. On cancel, `p` keeps the offered location without the file name, which is probably just the backup folder or the current directory. The helper is then pointed at a folder instead of a file. Appending `sBackupName` in the cancel branch falls back to the file that was offered first, and the summary should say so. I still need to check whether `p` ends with a path separator at that point. Tests should cover these cases: a non-sysadmin login stops at the final screen with no further steps, a backup taken after noon gets a 24-hour timestamp, and cancelling the save dialog still yields the full offered file path.